Two problems in the selectable data grid. Clicking any column header to sort currently toggles the selection of every row, so users lose their ticks just by sorting. And restoring a saved selection silently drops any row ID larger than the int range. The toggle should happen only when the tick column's header is clicked, and every ID the list holds should be restored.

In ZaznaczWybrane the incoming string has its quotes stripped and is split on Narzedzia.DaneStale.Separator. Each piece is parsed with int.TryParse and added to a List<long>. The list is already long, but the parse is int, so an ID above int range fails to parse and is skipped like an empty piece. The doc comment even records this as expected. I switch the parse and the local variable to long. The summary then loses the remark about IDs beyond int range, while the empty piece after the trailing separator is still skipped. A test should pass a list with an ID above int.MaxValue and check that its row ends up ticked and that unlisted rows are cleared.

Widok_StartSorting clears the sort order inside a swallowed try/catch and then always calls btnZaznacz_Click, whatever column was clicked. The handler's own comment says sorting by the selection column toggles all rows, so the unconditional call is the bug. I read colCzyWybrany.SortOrder before the try block, because the clearing inside it probably resets that state. I then call the toggle only when that sort order was not None. A test should sort by another column and check that the selection is unchanged, and sort by the tick column and check that it toggles.